Several overlapping assignment-type enums are in use across the data layer. This repository's team-task listing tests tasks against `AssignmentType.SupervisorAssignment` to find untaken drop-box tasks. Assignment types should be read through one shared enum so that drop-box tasks are recognised consistently everywhere.

In the team-task repository, both loops, the one over `filteredTeamTasks` and the one over `dt`, check for untaken drop-box tasks the same way. They compare `assignment_type` with `(int)AssignmentType.SupervisorAssignment` and check that `dropbox_taken` is false. When both hold, the code sets `full_name_of_create_user` from `personManager.GetFullNameOfTaskCreator` and clears `person_description`. The services now compare against `SELMELIN.POCOs.Enums.TaskAssignmentType.DropBox`, and the repository should match them. I am not sure that `SupervisorAssignment` has the same integer value, so a stale check could silently miss drop-box rows.

I will use the fully qualified `SELMELIN.POCOs.Enums.TaskAssignmentType.DropBox` so that it cannot clash with any `AssignmentType` or `TaskAssignment` name still imported here. Both loops need the same change. If this file no longer uses `AssignmentType` anywhere, the old enum may be removable, but I need to check its other callers first. A test should show that an untaken `DropBox` task gets the creator's name and an empty description, while a taken one or a `Direct` one goes through the other branch.